In the story testing scene's setup, the house created for the two temporary characters and the couple assigned to it sit in single-letter locals, `b` and `c`. That makes the setup hard to read at a glance. Give them descriptive names without changing what the scene sets up.

After making the first two temporary characters partners, the setup calls `AddBuildingToKittyville` to create a House with id "#house001" and stores it in `b`. It then builds a `CharacterCouple` in `c`, fills `character1` and `character2` from `temporaryCharacters[0]` and `[1]`, and assigns it to `b.couple`. The logic is fine. The single letters force a reader to track what each one is, and `c` is easy to mix up with "character". I'm naming them `house` and `couple`, which matches the building type and the field they end up in.

The locals live only inside this block, so nothing outside it should depend on the old names. I still need to check that `house` and `couple` don't shadow a field or another local in the enclosing method. Behavior stays the same: same arguments, same assignments, same order. No new test is needed beyond confirming the scene still compiles and still creates the partnered couple's house.